The test methods in this class are named with job numbers, J17 through J21, and the header comment describes the class as "Jobs J17-J21". Anyone reading test output or the file has to know what each J-number means. The tests cover addresses, contacts and branch offices, custom compound taxes, the SAT product/service catalog, certificates, and reading an AI action from text. The test names and the header should say that directly. The same renaming is wanted across the other test classes, so the whole suite reads consistently and failures are self-explanatory.

Right now each [Fact] in this class carries a job prefix: J17_AddressContactAndBranchOfficeStored, J18_CustomCompoundTaxWithItsRates, J19_SATProductServiceKeyAddedToTheCompanyCatalogOnce, J20_CertificateStored_DuplicateRefused and J21_ActionReadFromAText. The two-line header says the same thing in terms of job numbers: "Jobs J17-J21 through the 008 facades…", with "J21 against the Api.AI agent". The part after the underscore already describes the behaviour well. The prefix adds nothing a reader can use without an outside mapping, and it also makes names longer in the runner output.

I'm going to drop the J-prefix and keep the rest of each name exactly as it is. That keeps the descriptive names people may already recognise. I considered renumbering or grouping tests into nested classes by area. That would be a bigger restructuring than the problem calls for, and it would change how tests are filtered. Plain renaming is the minimal change.

The header needs to change too, because it is the only place that summarises what the class covers. I'll list the areas in words: addresses, contacts, branch offices, custom taxes, the SAT product/service catalog, certificates and the AI action. I'll keep the existing facts unchanged: the 008 facades, Local adapters, in-process 005 managers, the SQLite file of CommonEntitiesTests, and the AI action going to the Api.AI agent of stubs/PlatformServices on 127.0.0.1. "J21" becomes "the AI action".

The same sweep has to cover the sibling test classes so no J-numbers remain anywhere. That means the 002-facade catalog tests (J5–J10), the tags/configuration/exchange-rate tests (J12–J14), the bank/supplier/customer tests (J15–J16), the CatalogReaderTests comment (J5), and the proxy tests (J22). The proxy class currently has several methods that share the J22_ prefix. Once the prefix is removed, their names must still be unique within that class, and they are. I should also search the project for any other references to the old names, such as run scripts, filters or docs, and update them; I can't assume there are none. No test logic changes, so the only thing to confirm is that the suite still discovers and runs the same number of tests under the new names.